Each caller of the batched item-info fetch has to guard against a null result and null arrays. The fetch should always return a result whose Fail flag is set properly and whose item, not-found and admin-killed arrays are never null, so callers stay simple.

Right now the batch loop guards against two things. It checks `result_cyclic` for null before reading `Fail`, and it swaps in an empty array whenever `arrayItemListInfo`, `arrayItemsNotFound` or `arrayItemsAdminKilled` is null. That is defensive code every caller of `GC_doGetItemsInfo` has to remember to repeat. I would rather fix the contract at the source: the fetch never returns null, reports failure only through `Fail`, and fills missing arrays with empty ones. With that in place, this loop only needs to check `Fail` and can hand the arrays straight to `AddRange`. I could keep the guards as extra insurance, but they would hide a broken contract instead of surfacing it.

The cases that matter are these. A successful response with no not-found or admin-killed items must still produce empty arrays. An exception or transport error must set `Fail` rather than return null. Any other callers of `GC_doGetItemsInfo` still need a look to confirm they agree with this contract. Tests should cover three things: a successful batch with empty sub-arrays leaves the lists unchanged without throwing, a failed batch is skipped, and several batches mixing success and failure add up only the successful ones.